The location tests only check that a post office's detail page shows "Monday" and its services. They do not cover the full opening-hours view, where a placeholder date like 01.01.0001 could leak through, or the last-acceptance times. They also never look at self-service terminals under "Receive". These screens need end-to-end coverage so that regressions show up.

The existing location test opens Bern Bahnhof | Bahnhofplatz, asserts "Monday", taps Services and expects PickPost, then saves the location as a favourite. Nothing opens "All opening hours". A default, uninitialised date would appear there as 01.01.0001, and that is exactly the kind of bug a user would notice. I'll extend that same flow instead of writing a new test, because the detail page is already open. I'll tap "All opening hours" and assert that 01.01.0001 is absent, then tap "Last acceptance" and expect 18:00. The existing Services and Favourites steps stay as they are.

Self-service locations need their own test, because the entry point is different. I'll start from the dashboard, open the location settings, go to Receive and then "Locations nearby", and finally tap "Self-service locations". I'll wait for "Nearest DalmeNix 24 DalmeNix 24 Bern", which pins down both the ordering and the nearest terminal's name. The 3000 ms delays cover the network-backed screens. Those strings depend on the test backend's data, so that data probably needs checking if it changes.